The TimeLine classes that wrap the shared data-layer base types no longer build. They call helpers that the base types no longer offer: SetParentCollection on filter conditions, CanAttach for checking a filter against a timeline, and extension-style Convert() for aggregate functions. The code needs to use the current base-layer API so the TimeLine component compiles again and keeps its behaviour.

In this TimeLine class (the one that owns an AggregateFunction and a FilterCondition), deserialization builds a TimeLineFilterCondition and attaches it through SetParentCollection(this). The AggregateFunction property converts to and from BaseAggregateFunction with a Convert() extension. The attach checks call FilterCondition.CanAttach against either the given timeLine or Field.TimeLine. The shared base now exposes ownership as a settable BaseOwner property, enum mapping as static methods on Data.PRIREREL such as ConvertToAggregateFunction, and validation as ValidateWith. So I switch all five call sites to those names. The related classes make the same move: the format condition, the group, the field, and the filter owner now set BaseOwner or call the PRIREREL converters. I keep everything consistent with them rather than adding local shims that would wrap the old names.

The logic stays the same. A null FilterCondition still skips validation, and the early return false on a failed check is untouched. A test should deserialize a layout that contains a filter condition and confirm that its owner is set. It should also round-trip each AggregateFunction value through the property and confirm that the attach check still rejects a filter that does not validate against the timeline.